In the notifications view model, the loop that fills ListNotificaciones calls each notification `list`. That is misleading, because it holds one element of ListNotifi, not a collection. Please rename it so the code reads clearly, without changing behaviour.

Right now the loop walks ListNotifi, checks each entry's Responde against "1" to set btnEncuestaIsEnabled, and adds the entry to ListNotificaciones. The loop variable is named `list`. Next to ListNotifi and ListNotificaciones, that name suggests a nested collection, so a reader has to stop and work out that it is a single notification. I'll rename it to `item`, the usual name for one element, and update both places that use it: the Responde check and the Add call. Nothing else in the loop depends on the name.

This is a pure rename. The null and Count > 0 guard, the Responde comparison, the flag assignment and the order of adds stay as they are. I'm leaving the existing comment about the flag alone, since this change isn't about that logic. Similar loops in related files probably deserve the same cleanup, and I'll check them. There is no new behaviour to test. A build plus a quick check that the notifications page still lists every entry is enough.